In the row grid of FRM15DUAR, leaving an edited row asks "Salvare le modifiche apportate?". Answering Yes correctly keeps the edit and moves to the chosen row. Answering No should discard the edit and put the row back as it was. That also means a later Elabora must not write the discarded article code to artico. Only Yes should keep an edit.

The existing test only covers the Yes answer. It edits row 0 to "B", answers Yes, moves focus to row 1, and checks that the prompt was shown, the focus moved and "B" stayed. Nothing covers No. I suspect the row-change handler treats No like Yes, or just skips the save and leaves the edited value in the grid. If so, the value would later be saved anyway. I still need to check the handler and make sure No restores the row's original values rather than only skipping a save step.

I am extending the same test rather than adding a new one, so both answers run in one session. This also checks that after a Yes the next prompt still behaves. First I read the original value of row 1 into strC1. Then I edit row 1 to "C1X", answer No and move to row 2. Both rows should now read "B" and strC1. Last I click tlbElabora and query artico for 'C1X' in the current ditta. That query must return no rows, which proves the discarded edit never reached the database. I rename the test to describe both outcomes.